Changing the "records per page" selection in the product categories list, and in the other list views, leaves pages broken. The page count follows the new choice, but each page still holds the original number of rows. Users end up with the wrong number of rows per page, and some records land on pages they cannot reach. Each page should hold exactly the number of rows selected.

In this view's load routine, TotalPages comes from the category count divided by the current RecordsPerPage.SelectedValue. The page query to AllProductsCategories, however, is passed RecordsToLoad. RecordsToLoad is probably set only once in the constructor from the first list entry, and a sibling view's constructor comment says nothing reassigns it. So once the user picks another size, the page count and the fetch size disagree. With a larger selection, rows past the last counted page cannot be reached. With a smaller one, pages repeat or skip rows.

The fix is to reassign RecordsToLoad from the current selection in each load, just before TotalPages is computed. That keeps both values reading the same ComboBox value. I could instead pass the parsed selection straight into the query, but RecordsToLoad is probably read elsewhere, such as in page navigation, so it has to stay current. The same defect exists in every list view, so each one gets the same reassignment, and the now-wrong constructor comment needs rewording. A test should change the page size and check that both the row count on a page and the total page count follow the selection.